Several vector helpers in the Extensions class use local variables with meaningless names, such as result, result2, result3, num, num2 and num3. In Normalize, Project and Transform this hides what each intermediate value means: a length, a squared length, a projection scale, or the components of a cross-product term. The code is hard to review and easy to get wrong when edited. These locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

Normalize gets the vector's length into a local called result and divides each component by it. Project computes Dot(n, n) into result2 and returns zero when that value is below 1E-06f. Otherwise it takes Dot(v, n) into result3, divides by result2 and multiplies n by the quotient. Transform computes num, num2 and num3 as twice the cross product of the quaternion's vector part with v. It then combines them with q.w and the q components, which is the usual fast form of rotating a vector by a quaternion. In Project the locals result2 and result3 also clash in spirit with the out parameter named result, which makes a quick read misleading.

I'll rename the locals to what they are: length in Normalize, lengthSquared and scale in Project, and tx, ty, tz in Transform, since those three are the components of the intermediate vector t. I'm only renaming; the expressions and their order stay the same. I'm not folding the default-initialised locals into inline out declarations or restructuring the math. That would be a separate change with its own risk of subtly altering float evaluation, and the goal here is readability with identical results. The comment about a near-zero n having no direction stays, and so does the 1E-06f threshold.

These are locals inside static methods and the signatures don't change, so no caller is affected. The main risk is mixing up a component during renaming. The Transform formulas need careful checking: each of tx, ty and tz must replace num, num2 and num3 in every position. Tests should cover Transform against Unity's quaternion-times-vector result for a few non-trivial rotations. They should also cover Project for a normal projection and for n below the threshold returning zero, and Normalize for a unit-length result.